The fair mini-game scripts contain misspelled local names, such as ingredientChilren in the customer layer-building code, along with similar typos and needless casts in nearby controllers. These make the code harder to read and search. They should be cleaned up without changing any behaviour.

In FairSorterCustomer, the method that builds a cake layer looks up the ingredient sprite under the corn's "Ingredients" child using FindByNamePartToLowerInChildren. It stores the result in a local called ingredientChilren. The name is misspelled, and it is also misleading, because the lookup returns a single Transform. I'm renaming it to ingredientChild. The local is used only in the next line, where it is activated, so the rename is contained. The lookup string, the SetActive call and the cream handling stay the same.

This is part of a wider readability pass. In the cooking controller I'm fixing fooName and dropping redundant casts like (Vector2) and (SpriteRenderer)null. In FairFeedingController I'm correcting _chekingPos, tochedName and icecreamButtom, and giving clearer names to tmp and tkn. The public ResetClientServised becomes ResetClientServiced, so every caller elsewhere probably needs updating, and I still need to search for them. No test should be affected. The main check is that the project compiles and the layers still show the right ingredient.